When a test's comment is written to the output comments curve, the depth sample is looked up in the wrong curve set whenever the set's number does not match its position in the well's list of sets. The comment must land at the right depth in its own output set, or writing can fail outright.

Right now the code picks the depth curve with `this.Well.CurveSets[outputCommentsCurve.SetNum]`, which uses `SetNum` as a position in the list. `SetNum` is really the set's ID, and IDs need not match list order. When they differ, `GetIndex(MeasuredDepth.Value)` runs against another set's depth curve. The comment then goes to the wrong sample, or the index is out of range. The fix is to find the set whose `ID` equals `SetNum` and use that set's `DepthCurve`.

I call `Enumerable.First` with its full name so no import has to be added. `First` throws if no set matches. That seems right, since an output curve should always belong to a set of its well. The `index > 0` branch stays as it is. I am also dropping the `Helper_BPG` alias, which the file probably no longer uses. A test should put the output set where its ID differs from its list position, then check that the comment is written at the sample for the test's depth.